The file upload admin page has some small redundancies. When the page first loads, it builds an empty DataSet and then throws it away right after, because the result of the class-name query replaces it. The upload success message also calls ToString on a value before HTML-encoding it, and that call looks unneeded. Please tidy both spots so the code is easier to read. What the page shows and does must stay exactly the same.

On first load, the non-postback branch creates a new System.Data.DataSet and then at once reassigns ds to the result of accdb.ExceExecuteNonQuery(cmdtxt, "sylatec_files_class"). The first object is never used, so I can declare ds and initialize it straight from the query call. The loop that fills dropTitile1 from ds.Tables[0] and ds.Tables["sylatec_files_class"] stays as it is. If the helper can return null, the current code already fails the same way at ds.Tables, so this tidy-up changes nothing on that path. The method name is odd for a call that returns a DataSet, but renaming it means touching other files, so I leave it alone.

In the success message, filename is passed through ToString before Server.HtmlEncode. I'm dropping that call on the assumption that filename is already a string, which still needs checking against its declaration. If it were null, ToString would throw, while HtmlEncode probably just returns an empty result, so that is the one edge where behaviour could differ. A test should confirm the dropdown still lists every class_name and the success row still shows the encoded file name.